Login answers can get lost in the account manager. If a second Login call comes in while one is still running, the second caller gets Busy, but it also replaces the first caller's callback, so the first caller never hears how its own login ended. When GameCenter is the configured social network and its login fails, only the login-changed listeners are told. The caller of Login gets nothing, and the login stays marked as in process. There is also the case where a Login is started from inside a completion callback: its callback is thrown away. Every Login call should get exactly one answer, and a running attempt should keep its own caller.

Right now Login stores the incoming callback in mLoginCompleteCallback before it calls ShouldProceedWithLogin. That method sees LoginInProcess and answers Busy through OnLoginComplete, which means it answers through the callback that was just stored. The second caller gets Busy, the first caller's callback is gone, and LoginInProcess ends up false even though the first attempt is still running. OnLoginComplete also calls the copied callback first and nulls the field afterwards, so a Login started inside that callback has its freshly stored callback wiped.

I'll check LoginInProcess at the top of Login, before anything is stored. If a login is running, the new callback is invoked directly with Busy and GetLoginData(network), and the method returns. That leaves mLoginCompleteCallback and the running attempt untouched. One alternative is to keep a queue of callbacks, but the code is built around holding exactly one completion callback, and a Busy answer is already what callers expect. The Busy branch in ShouldProceedWithLogin is probably unreachable from Login after this, so I'll keep it and only shorten its comment. In OnLoginComplete I'll null the field before invoking the copy, so re-entrant logins keep their callback. For the GameCenter failure when GameCenter is the primary network, I'll also call OnLoginComplete with Error. This presumably also clears the in-process state, and the updated test expects LoginInProcess to be false afterwards. I still need to confirm exactly where that state gets cleared.

The tests should pin down four things. A busy second Login gets Busy for its own network. LoginInProcess stays true after that. Finishing the Google login then answers the first caller. A GameCenter failure produces two Error answers, one to the listeners and one to the caller, and leaves no login in process.